In exported reports, the Max and Min aggregates for a group or section leave out the group's first row. If that row holds the largest or smallest value, the exported total is wrong. Max and Min should consider every row from the start index through the end index.

For `AggregateEnum.Max` and `AggregateEnum.Min`, the loop starts at `startIndex + 1` and runs to `endIndex` inclusive. It reads `dc.DataColumn.CellValue(i)` and skips null and `DBNull` values, so the row at `startIndex` is never looked at. That looks like an off-by-one, perhaps copied from code that seeds the result with the first row and then loops over the rest. Here, though, `res` starts as a nullable null and is filled by the first non-null value, so no seed exists and the first row is simply lost. The fix is to start the loop at `startIndex`. A group with a single non-null row then gets a value instead of null.

I should check that the other aggregate branches (Sum, Average, Count) use the same bounds, and whether other exporters repeat this loop. Tests should cover a group whose extreme value sits in its first row, a one-row group, and a group whose first row is null.